The share-card code for the leaderboard rank card in MainWindow and the now-playing session card resolves its localized strings through helpers with cryptic names like `isb` and `krp`. The names say nothing about what they do. I want readable, self-describing names so future edits to share cards are less error-prone, with behaviour unchanged.

In MainWindow's leaderboard share block, the card subtitle, the board-title caption argument, and each top-rank stat label all go through `isb(...)`. In NowPlayingViewModel, the session card's subtitle and playtime label use `krp`, an internal static wrapper that forwards to `LocalizationManager.Tr`. `isb` probably does the same, but I still need to check its definition before I rename it. These names are unclear, and a reader has to jump to the definition to learn that they translate a key. In MainWindow I'll call `Tr` directly. In the view model I'll rename `krp` to `LocShare`, which matches the existing `LocXbox` helper style.

This is a pure rename, so the strings produced should stay identical, including the positional order of the CaptionArgs that the comment spells out. I need to find every other caller of `isb` and `krp` across the project, and since `krp` is internal, other assemblies' friends too, and update them. Then I remove the old definitions so nothing lingers. A test could assert that the share card's Subtitle, CaptionArgs and Stats labels are unchanged for a fixed culture.